Printing a chart does nothing under Mono. The chart print opens a preview window, and that window's own printer button is not implemented there, so clicking it never sends the chart to the printer. Users need that button to actually print the chart to the default printer.

Today the chart print handler builds a PrintDocument wired to printDocument1_PrintPage, assigns it to the preview dialog and calls ShowDialog. Under Mono, the print button on that preview window's toolbar (the one whose Tag is 0) is a no-op, so nothing reaches a printer. Changing Mono is not an option, and writing my own preview form is heavier than needed. Instead, before showing the dialog, I will walk dialog.Controls, find the ToolBar, and hook ButtonClick. When the clicked button's Tag equals 0, I call document.Print(). I compare with object.Equals because the tag is boxed.

After previewing, the document is probably still bound to the preview's print controller, and the batch-print form already has to switch back for the same reason. So before printing I set PrintController to a new StandardPrintController. That way the job goes to the default printer and not into another preview.

A test should open the chart print, accept the print settings form, raise the toolbar button with Tag 0, and then check that a PDF containing an image lands in the cups-pdf folder.